The Tea2 tasks no longer build against the reworked parameter-properties flags and task-result types that the Tea2Plus tasks now use. This project needs to compile again with the same behaviour: value reading still happens only when requested, and display-condition coupling still works.

Today the constructor checks whether values were requested by passing props.Flags cast to int together with the bare ParameterProperty.Value enum member to Flag.HasFlag. The coupling code declares the result of from.GetResult() as a concrete Dictionary. Both break against the updated shared API. The flag helper probably takes two ints, and an enum has no implicit conversion to int. GetResult now probably hands back an IDictionary, like ParameterDefinitionTask's result in the Tea2Plus code.

For the flag check I cast ParameterProperty.Value to int, matching the existing cast on props.Flags, so the bit test itself is unchanged. For the results I declare the local as IDictionary rather than downcasting, because a cast would throw if an implementation ever returns a different dictionary type. The foreach only needs enumeration anyway.

I still need to check whether other Tea2 code relies on the concrete Dictionary type or on the old flag names. A test should confirm that ReadValuesTask is added only when Value is set in props.Flags, and that coupled codes are still collected from the display conditions.